Tests that boot the game leak state into each other. EngineLoop.Reset clears the engine's objects between tests, but the game's static fields outlive them. These include loaded saves, singleton instances and event handlers that still point at destroyed objects. As a result, a test can pass or fail depending on which tests ran before it in the same process. Every test should start from the game's statics as they were before any test ran, without each test having to reset them by hand.

The shared test base's constructor calls EngineLoop.Reset, clears GS.RequestHandler and makes a fresh temp data folder. Dispose does the same reset. None of that touches the game's own statics. GameFSM.gameData, userSaveGame, the LoadedSaveGame of LocalSaveGame<T>, Instance fields and static events all survive from one test to the next. Some test bases already null a few of these by hand, but that only covers what someone thought of. A generic reset is better than growing those hand-written lists.

My plan is to take a snapshot once, the first time it is needed, before any game code has run. The snapshot holds every static field declared in the game assembly (the one GameFSM lives in), except literals and readonly fields. Open generic types can't be read, so I skip them. LocalSaveGame<T> is generic, so I add its closed forms explicitly for GameData, UserLocalData, NorrizaMissionsDataModel and OnlineTaskManagerData. Restoring means writing every captured value back. I restore before and after EngineLoop.Reset in the constructor, because destroying objects during the reset may probably run game code that sets statics again. Dispose restores after its reset as well.

One edge case is that the snapshot holds references, not deep copies. A mutable object created by a static initializer and changed later would stay changed. That is acceptable because the leaks that matter are fields being assigned. A test should boot, run a combat, then check in a second test that CombatManager.Instance and the loaded saves start out null.